A window that asks the server for data in OnCreate can miss the answer. A frame can pass between OnCreate and the point where the window binds its handlers, and the reply lands in that gap. Opening the same window again during that gap can also misbehave. OnCreate's requests should always reach a bound window.

Right now the async loader instantiates the prefab, runs InnerOnInit and InnerOnCreate, records the window in _windows and returns it. It removes the type from _loadingTypes straight after InstantiateSync, before the window is recorded. The caller resumes from the await and then probably does OnBind. That continuation is not guaranteed to run in the same frame, so whatever OnCreate requested (HallView.OnCreate fetching online data, for example) can be answered before the handlers exist. There is also a stretch where the type is in neither _loadingTypes nor _windows, so a second open request could start another load.

My fix moves InnerOnCreate, the _windows registration and the _loadingTypes removal into the caller, right after the null check and in the same step as the bind. The loader keeps only InnerOnInit. On the missing-component path it still has to clear _loadingTypes before it throws. A test should open a view whose OnCreate requests data and check that the reply is applied. It should also check that opening the same window twice while it loads yields one instance.